The colour-over-life gradient takes the time of its middle (Glow) colour key from FlashSeconds, a duration in seconds. Gradient key times are fractions of a particle's life, so the glow's place in the fade depends on an unrelated timing value. Fix the key time.

The colour gradient sets three keys: Hot at 0, Glow at FlashSeconds, and Cool at 1. The alpha keys sit at 0, 0.1, 0.6 and 1, all plain fractions of the particle's lifetime. FlashSeconds is a length of time, not a fraction, so it does not belong in a key time. Retuning the flash duration would silently move where the glow colour peaks. A value at or past 1 would also collide with the Cool key or fall outside the gradient's range.

I will give the Glow key its own lifetime fraction, 0.4, between the Hot and Cool keys and inside the span where alpha is rising and then easing toward 0.8. Dividing FlashSeconds by the particle lifetime would tie the two values together, but that is not what this gradient is meant to express. FlashSeconds itself stays as it is, and I should check that its other uses really do want seconds. A test should confirm the colour keys come out in order, 0 then 0.4 then 1, whatever FlashSeconds is set to.